The level tests don't check what the music does when a level starts. When play begins, the menu music should already be silent, not still audible. Separately, the test for returning to the menu after a win checks the Win screen at the exact moment the menu level reports as loaded. That timing is fragile now that music and screen switches take time.

Right now, the win-return test waits for `Application.loadedLevel` to become 1 and then immediately asserts that `MainMenu.info.currentScreen` is Win. The menu setup is changing: the boot `LoadScene` delay drops to 0.25 s, and screen switches and treasure openings now play sounds. Given that, the Win screen probably settles a moment after the load index flips. I'll add one more short wait of 0.1 before the assertion rather than polling on the screen state as well. That keeps the test close to how it reads now.

For J15, the menu tests now pin the music switch behaviour. Volume is 1 at the switch, silent and stopped about 0.4 s in, and back at 1 with the Win track shortly after. The matching check on the level side goes right after `Play()`: `Music.info.audioSource` must have volume 0 and not be playing, so the menu track is not still sounding into the level. Checking volume and isPlaying together requires the source to be both faded out and stopped, so a source that is merely faded out but still playing fails.